The MoveEnded decorator never treats arrival at the target as finished. When an army stands on the destination of the path held in the tree variable, the node still reports Running. Behaviour trees that wait on it stall at the goal instead of going on. Arrival should report Success.

The node reads the WorldPath from aiBehaviorTree.Variables under PathVarName. It then compares army.WorldPosition with that path's Destination. Today a match returns State.Running, the same as the next check: no own WorldPath, or an own path that ends where the army stands. The comments call these "three Running tests" and say Success comes only when none match. So reaching the intended destination is treated the same as being stuck. A parent sequence waiting for the move to end probably never moves on at the goal. The fix is to return Success for the destination match. The other Running branches stay as they are, including the zero-Movement check. Only the comments change to match.

For tests: an army on the variable path's destination should yield Success. An army off the destination with a null WorldPath, or a path ending at its position, should still yield Running. One edge case still needs a look: the variable path could be null before the comparison.